The on-hold bill view model no longer builds against the current shared code. Its unqualified references to the PoS helper types (the bill selection-changed delegate, its event args and the on-hold bill item wrapper) no longer resolve cleanly, and the unhold logging uses a log category that is not in the current category set. The file should compile again without any change in behaviour. Unhold, void receipt and the receipt list must still raise the same events with the same receipt data, and the unhold log entry should go to the general category.

This view model lives in the MivoLix.Views namespace. It refers to PoSHelper by its bare name in several places: the two public events onOnHoldBill_Changed and onOnHoldBill_VoidReceipt, which are typed as PoSHelper.RefreshBill_SelectionChanged; the ReceiptList property, a BindableCollection of PoSHelper.OnHoldBillItemWrapper; the fresh collection built before each search; and the OnOnHoldBill_SelectionChanged args built on selection change, on unhold and on void receipt. The unhold path also writes its "UNHOLD SALE RECEIPT WITH NUMBER" log line under LogCategory.Info.

Across the solution, the usings are being pruned and the logging categories are being brought into line. Sibling files move from Info, BUSINESS and CUSTOMER_TRACE to General or POS. One sibling file in the same namespace already writes Sale.PoS.PoSHelper.PaymentItem in full, even though it imports MivoLix.Views.Sale.PoS. That suggests the bare name PoSHelper is probably ambiguous or shadowed once other namespaces are in scope, and it needs checking. Either way, this file stops compiling on those references and on LogCategory.Info.

I will qualify each use as Sale.PoS.PoSHelper. Inside MivoLix.Views, that resolves relative to the enclosing namespace to MivoLix.Views.Sale.PoS.PoSHelper. I could add a using for the Sale.PoS namespace instead, but that may not settle an ambiguity, as the sibling file hints. A full qualification is unambiguous and follows the pattern already chosen elsewhere. An alias would also work, but it adds a name readers have to look up. For the log line I switch to LogCategory.General and keep TraceEventType.Information, matching the other general-purpose entries.

The delegate and args types stay exactly the same types, with only the spelling changed. So subscribers to onOnHoldBill_Changed and onOnHoldBill_VoidReceipt, which are probably in the PoS screen that opens this popup, keep working without edits, and their handler signatures still match. The data carried is also unchanged: code is the selected receiptNumber, and the unhold path also passes item set to the SelectedRow. The existing reliance on SelectedRow being non-null in the unhold path, guarded by CanUnHold on the double-click route, is not something I am touching here. The search still clears ReceiptList before querying, so a service failure still leaves an empty grid.

I need to grep this file for any other bare PoSHelper or removed LogCategory members, so that nothing slips through to the next build. I also need to confirm that General actually exists in the category enum the other files now use. Other files in the set handle their own usings and category changes, for example the return-bill path moving to Constants.SR_STATUS_RETURN_BILL and the reminder view model rename. This file only needs the qualifications and the category swap.

For verification, the main check is that the solution compiles. Beyond that, a test should pin that selecting a row raises onOnHoldBill_Changed with the right code, and that unhold raises it with both code and item. It should also cover the void-receipt path raising onOnHoldBill_VoidReceipt with the receipt number. Ideally it asserts that the unhold log entry is written under the General category at Information level.